When a chatroom request is built while no session is open for that chatroom, handling the server's reply crashes instead of completing quietly. The reply should be handled if a session exists by then, and otherwise skipped without an exception, so one missing session cannot break reply processing.

Today the constructor stores the result of ChatroomStore.FindSession(chatroomID) in session, and the existing comment already admits it can be null. OnSent goes straight into ApplyRemoveContent and later uses session, so the first HasParticipant call on a null session throws. The lookup happens only once, at construction, so even if a session opens while the request is in flight, the reply never sees it.

At the start of OnSent I look the session up again by chatroomID when the stored one is null, and return early if there is still none. Null-checking each use of session further down would scatter guards and leave half-applied state. Returning before parsing avoids that, since nothing in the reply can be applied to the chatroom without a session anyway. I also rewrite the constructor comment to describe the new behaviour. A test should cover three cases: OnSent with no session at all returns without throwing, a session created after construction is picked up, and an existing session goes through the normal path.